In the pair-matching hidden-object scenes, the item saved to the player's profile when it is found is often recorded as "PickedItem" and not under its real name. Selecting an item renames its game object, and the save happens afterwards. On reload, progress for that scene therefore points at a name no item has. Found pairs can come back, and several entries collapse into the same bogus name. Found items should always be saved under the item's own name, whether or not it was selected first.

Today HOItemPair.Select(true) lifts the sprite's sortingOrder to 1000 and sets the object's name to "PickedItem". Later the find path marks the item inactive and writes the current name into the profile's Hog entry for HOBase.Instance.GamePointName. It either creates a new Hog or calls AddToHog, then calls SaveXml. The existing comments already admit the problem: if Select(true) ran first, the profile records "PickedItem". In a pair scene the normal flow is to select an item and then match it, so that is most likely the common case.

I'd rather not change the rename itself. Other code may look the object up as "PickedItem", and I haven't checked what depends on it. Restoring the name on deselect doesn't help either, because the find happens while the item is still selected. The simplest fix is to keep the item's name when it starts and use that for saving. Start already does this for sortingOrder in _sortingOrderTmp, so I'll capture name there too in a new _itemName field. Both branches of the save will then use that field.

One edge case is a rename of the object before Start runs. That is fine, because the captured value is whatever the scene gives it at start. I should check whether any loading code matches saved Hog names against object names. If it does, this fix is what makes reloads line up. A test should select an item, then find it, and check that the profile's Hog list holds the real item name and not "PickedItem".